When two fingers touch the sound toggle at once and lift one after the other, the toggle flips once for each finger and ends where it started. The user sees nothing happen. One press of the button should flip it exactly once, however many fingers touch it.

In ToggleTouchManager.FingerEnd, isToggled flips whenever isClick is true. That happens before the base call, so Click and TouchFinished handlers already see the new value. Nothing ties the flip to the press that is being released. With two fingers down on the button, each release probably still counts as a click, so the state flips twice and cancels itself. The base TouchManager already tracks an isSelected flag for the current press. I will gate the flip on isClick && isSelected so that only the release of an active press toggles. That means making isSelected protected rather than private in TouchManager. Duplicating selection state in the subclass would be worse. I still need to check exactly when the base clears isSelected, because my reading that only one of the two releases sees it set is an inference.

For the test, I add a case in RuleTests that runs after the drag has turned sound off. Two touches, fingerIds 0 and 1, go down on the same button position. They lift one at a time, with a frame between steps. The test then asserts that IsToggled is false and that the texture is back to Textures/SoundOn. A double flip would leave it true and show SoundOff, so the test catches that case.